The comments in the login result handling name the wrong update states. One says "Checked" where the code tests for IsMust, and another says "Unchecked" for the optional-update case. Anyone reading them gets the update flow wrong, so the comments should name the states the code actually uses.

The login handler counts each attempt that reached the service in loginCount. It then checks whether result.Message is non-null and its UpdateState equals UpdateState.IsMust, and if so starts the updater and returns before looking at User. The comment above that branch calls the state "Checked", which matches nothing in the condition. The next comment says "Unchecked" for the case where a signed-in user is offered an update they may decline. The matching state is probably Suggest, but I still need to confirm that against the UpdateState enum and the branch that follows.

I am only changing the comments, to "An IsMust update state" and "Suggest". I am not renaming enum members to fit the old wording, because the code and other callers already use those names. Behaviour stays the same, so no test should change. I will search the project for other comments that still say "Checked" or "Unchecked" about update state.